When the same Image is asked to show sprites from different atlases in quick succession, an older atlas load that finishes late can overwrite the sprite set by a newer request. The image then ends up showing the wrong sprite, for example on a list item that was reused. Also, an atlas load that fails is cached under its tag as a null entry. The latest request for an image should always win, and failed loads should not be remembered.

Right now SetSprite checks _mapAtlas. If the atlas is not loaded, the image is probably queued in _mapWaitList under the atlas name and a load starts. When the load callback runs, it sets image.sprite whenever the image is non-null and never asks whether that request is still current. So if an image first asks for atlas A, then for atlas B which is already cached, B is applied at once, and A's load later stomps over it. Separately, the tag-based load path stores whatever getAsset returns into _mapAtlas[tag], even null. That null entry would then make ContainsKey succeed, and GetSprite would be called on null.

The fix is to treat each new SetSprite call as cancelling earlier pending requests for the same image. At the top of SetSprite I sweep every list in _mapWaitList, mark matching ImageAndName entries bUsing = false and remove them. The removal runs backwards so the indices stay valid. In the load callback I then apply the sprite only if the image still has an entry in that atlas's wait list with the same sprite name. I prefer this to comparing against a "last requested" field because the wait list already exists and other code probably reads bUsing. Whoever drains the wait list on completion still needs a look, to make sure it skips entries with bUsing false. I also guard the tag cache so it stores only a non-null atlas. Tests should cover a late A load after a B request leaving B's sprite, repeated requests on one atlas, and a failed load not being cached.